Decimal settings such as volts per division, hertz per division, pressure per division, trigger level, time per division, timer reset and time point set are parsed with whatever culture the machine runs under. On a system that uses a comma as its decimal separator, a value like "1.5" is read differently than on an English system, so the scope scales and timing come out wrong. Other decimal values in the same settings parser already parse the same way everywhere. These should too, so that one settings file behaves identically on every machine.

The key/value switch handles each setting by name. The integer keys (CALL_P, TIMER_P, PTTRG, PTTST, PT_HI, PT_LOW) use Convert.ToInt32. The float keys V_DIV, HZDIV, P_DIV, TRGLV, T_DIV, TMRST and TPSET call Convert.ToSingle with no format provider, which falls back to the current culture. The existing comment says the cases further down already pass CultureInfo.InvariantCulture. So this is an inconsistency inside one parser, and it only shows up under a comma-decimal locale, where "1.5" parses differently.

I want to pass CultureInfo.InvariantCulture to each of those seven calls. That matches the pattern the later cases already use. Settings text is data, not user-facing input, so its format should not depend on the host. I could set the thread culture around the parse, but that is broader and hides the intent, and per-call providers are what the file already does. The integer conversions stay as they are. I will replace the comment that warns about the current-culture behaviour with a short note that decimals are read invariantly. CultureInfo must already be in scope, since the later cases use it, though I should confirm the using directive is there. Whatever writes these values should also be checked to see that it emits a dot separator. If it formats with the current culture, the round trip would still break.

A test should run the parser with the current culture set to a comma-decimal one, such as de-DE, feed in "1.5" for each of the seven keys, and assert that each field equals 1.5f. It should also run once under the invariant culture and get the same results.